The job form's code has accumulated small readability problems that make it harder to maintain. The constructor's XML doc comment uses a malformed `params` tag that documentation tooling does not pick up. The company list is allocated twice for nothing. The building type and size loaders use cryptic local names like BT1 and BS1. `ToString()` is called on a value that is already a string. A centring comment carries a worked example that adds nothing. This tidy-up is part of a wider naming cleanup across the forms. Behaviour must stay exactly the same.

In the job form's constructor, the doc comment describing the optional company ID uses a `params` element. That is not a recognised XML documentation tag, so IntelliSense and doc generators probably ignore it. The correct form is a `param` element whose name attribute matches the parameter, here `cmpy`. I am only fixing the tag, not renaming the parameter. Renaming it would affect callers and is outside this cleanup.

Right below that, `companyList` is set to a new empty Dictionary and then immediately reassigned from `jobDB.GetCompanyList()`. The first allocation is wasted. I can declare the variable and initialise it from the call in one statement. The foreach that fills `ddlCompanyName` reads the same dictionary either way, so nothing changes downstream. If `GetCompanyList` can return null, the loop would throw in both versions, so the new form adds no risk.

The two dropdown loaders name their locals BT1/BT and BS1/BS. I want descriptive names: `types` and `type` for building types, `sizes` and `size` for building sizes. This follows the same direction as the renames elsewhere in this cleanup, such as `j` becoming `job` or `jobId` and `src` becoming `generationWin`. The null checks, the ListItem construction from ID and Name, and the preselection of the first entry all stay as they are. I also need to check that `type` as a local name compiles cleanly. It is a contextual name in C#, not a reserved keyword, so it should be fine. It also does not conflict with anything else in these methods.

In the save path, `ddlCompanyName.Text.ToString()` is redundant because Text is already a string. Passing Text directly to `GetCompanyId` behaves the same, including when the text is empty. In `frmJob_Load`, the centring comment carries a worked example. The formula, half the difference between the working-area size and the form size, explains itself, so I am cutting the comment down to its first sentence. The calculation itself does not change.

This is purely a refactor, so a test should confirm that nothing observable moves. Opening the form with a company ID should still preselect that company. The building type and size dropdowns should still fill from the database and select the first item when they are not empty. Typing a new company name and saving should still go through `GetCompanyId` and refresh the main job list when `main` is set. A documentation build should now pick up the `cmpy` parameter description.